Model objects in the mobile service platform lose their change tracking when they are serialized and read back. An object whose fields carry values but are marked as unmodified arrives on the other side with those fields marked as modified, because assigning the value during deserialization flips the flag back on. The receiving side then treats untouched fields as edits, which can overwrite data that was never meant to change. After a round trip, each field's modified state should match what was sent. Normal assignments in code must keep marking fields as modified.

Every value property on this model follows the same pattern. The setter compares the incoming value with the backing field, and if they differ it stores the value and sets the matching _Modify_ flag to true. Each flag is also exposed through its own property with a plain setter, for example the one that writes _Modify_RTPASSPORTINFO_DESC. A serializer that goes through properties therefore restores both the value and the flag. The problem is ordering. If the flag is restored first, as false, and the value is assigned afterwards, the value setter sees a change from the default and turns the flag back on. The flag that was sent is lost.

I don't want to drop the flag assignment from the setters, because in-process code relies on assigning a property to mark it dirty. I also don't want to depend on member ordering in the serializer. That ordering is the serializer's business and would break silently if members are renamed. The simplest approach is to know when deserialization is in progress. A private _Deserializing field is set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback. While it is true, the value setters store the value but leave the _Modify_ flag alone. Whatever flag arrives in the stream, before or after its value, is the one that sticks. The flag properties' own setters stay as they are, so they still write whatever they are given.

I checked the edge cases in the setters. If the incoming value equals the current one, the flag is left alone, same as before. On RTPASSPORTINFO_ID the encrypted cache is cleared after the if block, outside the guard, so it is still reset during deserialization and the next read re-encrypts from the restored key. That is what I want. If a flag is missing from the stream entirely, it now stays at its default instead of being forced true. I think that is the more honest outcome, but it is a behavioural difference worth knowing about. If deserialization throws partway, OnDeserialized never runs and _Deserializing stays true. The object is presumably discarded in that case. A field-based serializer would not call the setters at all, so the guard simply does not come into play there. I should still check whether the _Deserializing field itself ends up in the serialized output.

The same pattern exists in several sibling model classes: the user, Alipay user and shop-staff models, and probably more. Each needs the guard on every tracked setter plus its own field and callbacks, because the flag is per instance. The callback attributes come from System.Runtime.Serialization, so I need to confirm each file has that namespace imported. Some files use this.-qualified members and some don't, and the guard should follow each file's style.

A test should take a populated object, clear one or more modify flags, serialize it, and deserialize it. It should then assert that the cleared flags are still false and the set ones are still true, while the values survive intact. A second check should confirm that assigning a new value to the deserialized instance afterwards marks that field modified again. That shows _Deserializing was reset. For RTPASSPORTINFO_ID, the encrypted form should be derived from the restored key.